The upload completion and error handlers name their FileUploadResponse argument "uploadProgress". This happens both in the view model that handles uploader events and in the view that handles them. The same name is used for the FileUploadProgress argument of the progress handler right below. So a reader of the completion or error handlers can easily think they are dealing with a progress report rather than a final response. Please give these parameters a name that matches what they carry. Behaviour should stay exactly as it is.

Right now both the FileUploadCompleted and FileUploadError lambdas take a FileUploadResponse but call it uploadProgress. Each handler walks the sub list and matches on svm.Id equal to the response Tag. It then sets the upload status and progress. The error path also copies Message and StatusCode onto the Sub and calls SaveAsync. Finally each handler logs the Tag. The FileUploadProgress handler just after them really does receive a FileUploadProgress and is also called uploadProgress. Across the three handlers, that one name stands for two different types. This is confusing when you are checking which fields like Message or StatusCode actually exist on which object.

The fix is a pure rename to uploadResponse in the completed and error lambdas, following the type name. I leave the progress handler's parameter alone, because there the name is accurate. The view has near-identical handlers that iterate over SubViewModelGroups, and I rename them the same way so both places read alike. I am not merging the duplicated handlers into one, and I am not touching the Tag/Id matching or its reliance on the package file name equalling the Sub Id. Those are separate concerns, and this should stay a readability-only change.

The edge case to watch is missing a reference. Every use inside the lambda body must change, including the interpolated log strings, or the build fails on an undefined name. Since nothing behavioural changes, no new test is really needed. At most, an existing check that a completion sets UploadStatus to Completed, and an error stores Message and StatusCode on the Sub, should still pass unchanged.